When the unload query on [Item] fails, the caller gets the error message but not the error code. The code is captured into a throwaway local named `count`, which also wrongly suggests a row count. The caller should receive both the message and the code.

Today the unload routine declares a local `count` and passes it as the last ref argument to `SelectReturnReader`. That argument is really an error code, not a row count. So when the select fails and the method returns false, `s_Error` carries the message but the code is lost in the local. The same `count` naming shows up in the configuration loaders. There I'm renaming it to `errCode`, and folding the redundant row array into a single `Rows.Add` call. I'm also dropping the extra local reader variable in the data-access method.

In this routine I won't rename the local. `i_Error` is already in scope next to `s_Error`, probably as a ref parameter. Passing it directly lets the caller see the code alongside the message, and the throwaway local goes away. One thing still needs a look: `i_Error` will now also be written on success, so I need to check what `SelectReturnReader` puts there in that case. A test should force a failing select and check that the method returns false with both `s_Error` and `i_Error` filled in.